The emoji menu tests never exercise the real main view. The selection test builds a lone EmojiCard by hand, marks Robot unlocked in memory and fires its button through reflection. The photo test starts a photo by dispatching the action directly. This leaves untested whether the main screen's scroller actually fills with cards, how wide each card is, and whether tapping a locked emoji opens the unlock view and stops face tracking. I want these tests to drive the main view the way a user does, from the scrolling card list and the main screen's photo button, so regressions in that wiring get caught.

At present the emoji scene fixture wires up celebration, photo and unlock renderers but has nothing for the main view. The selection test loads a standalone EmojiCard with a hand-built image, button and lock object, sets `s.Robot.Locked = false` directly, calls `SetData`, then pulls the private `_CardButton` field out with reflection and invokes it. The photo test dispatches `PhotoStart` on `EMDispatcher.Instance` itself. Both skip the code the user actually touches: the card list produced by the scroller, and the main renderer's photo entry point.

The fix is to add the real main view to the fixture. I'll build a card prefab under `PrefabRoot()` with a LayoutElement, the `_CardImage`, `_CardButton` and `_LockObject` fields set, and an EnhancedScroller on a node sized 1000 by 300 with a ScrollRect and an EmojiScroller whose `CellPrefab` is that card. I'll create the scroller node inactive and turn it on only after its components are configured, so the components are all present and the prefab is assigned before the node becomes active. Then `MainRenderer` gets loaded with a root node, the emoji scroller and the shared photo helper. The fixture exposes `Main` and `Scroller`, plus a `Card(e)` helper that takes the scroller's active cells (only the first `Count` entries of the backing array, since the buffer may be larger), casts them to EmojiCard, and returns the one whose `EData` matches.

For unlock state I'll stop mutating the scriptable in memory and instead write real persistent data before opening the menu: `EmojiPersistentData.Create("1").UnlockEmoji("Robot")`. That way Robot comes up unlocked through the normal load path and Alien stays locked, which gives me one card of each kind. I'm assuming "1" is the profile key the test host uses; I still need to confirm that against how Host sets its user.

The assertions should pin down three things. First, layout: the database has three emojis, so the scroller should show three active cells, and since the scroller is 300 tall the Happy card's LayoutElement `minWidth` should be 300. So cards come out square. That should hold after a selection too, so I'll check Robot's width again after clicking it and stepping the engine, in case reselecting rebuilds cells with different sizes. Second, selection through the real card button: clicking Robot's card should still make Robot the selected emoji, put on its mask with the lip-drop blendshape binding, and keep tracking running, as the existing assertions already say. Third, the locked path: clicking Alien's card should switch `Store.State` to `UnlockView`, set `ToUnlock` to Alien, hide the main root, and stop the tracker. That last part is the new behaviour the old test never touched.

Finding the button through `GetComponentInChildren<Button>()` rather than reflection is fine because the card has just the one Button child. In the photo test, calling `s.Main.TakePhoto()` in place of the raw dispatch and asserting the state becomes `PhotoView` checks the main renderer's own hook. The rest of that test (photo root active, flash timing) stays as it is.

One thing to watch is that the scroller only creates cells once it has a data source and has been laid out. If `GetActiveCells()` comes back empty right after `OpenEmoji`, the fixture may need a step before the first assertions. The `using StoryPlayer.EnhancedUI.EnhancedScroller` import is needed for the scroller type.